Across the storm sewer editor model, element managers are fetched using bare integer codes such as 100 for gravity surface structures and 3 for conduits. Readers cannot tell which element kind is meant without looking the numbers up, and a wrong number fails silently. Every one of these lookups should name the element kind it wants, with no change in behaviour.

In this polyline class, the end-node headloss filtering and the read-only choice field "GVFHec22PipeResults_DownstreamStructure" both call DomainElementManager(100). The "GVFHec22PipeResults_DownstreamConduit" field calls DomainElementManager(3). Nothing tells the reader that 100 means gravity surface structures or that 3 means conduits. A typo here would hand a choice list the wrong manager and throw no error. The DomainElementType enumeration already has names for these values, so I cast GravitySurfaceStructureElementManager and ConduitElementManager to int at each call site. I keep the int-taking API as it is rather than adding an enum overload, because that would touch the data set interface and every caller.

The resolved values must stay exactly 100 and 3. That means the enum members have to carry those numbers, and I still need to check this against the enumeration itself. The same swap goes into the sibling polyline classes, the node choice builders (3 and 69), the results table, the calculation action (2) and the docking manager. That docking code also passes a literal 3 to NotifyElementsModified, which probably deserves a look as well. A test should assert that each named member casts to its old integer, and that each choice field still lists the same element identifiers as before.